The interval properties (IntervalValue and IntervalToValue) of RescheduleAssociatedJobRequestViewModel sit in the same class body as the rest of its entity-backed members. Several sibling wrappers are in the same state, which makes the interval and date handling hard to find and keep consistent. I want these members split out of the main class declaration so they can be maintained on their own. Bindings, dirty tracking and null handling must behave exactly as they do now.

Today RescheduleAssociatedJobRequestViewModel is a single non-partial class wrapping RescheduleAssociatedJobRequest. Its IntervalValue and IntervalToValue are int? properties. With no Entity, the getter returns null and the setter does nothing. Otherwise the setter compares with Object.Equals, so null against null or 5 against 5 is no change, while null against 0 is a change. Only a real change writes the entity and calls AddConditionalIsDirty, but RaisePropertyChanged fires either way. The same interval and date members appear in PMSRescheduleRulesRequestViewModel, HDMWorkOrderIntervalViewModel and DefectAdditionalJobViewModel, tangled in with unrelated properties.

I make the class partial and move the two properties into their own part rather than deleting or reshaping them. A base-class helper or a shared interface would also gather them, but it would change the public surface and how bindings resolve. A partial keeps the type, its property names and its setters exactly the same. XAML bindings and the lambdas passed to RaisePropertyChanged depend on the names IntervalValue and IntervalToValue, so those cannot change. I apply the same split to the sibling wrappers so they all follow one layout, moving backing fields such as _isChecked into the new part while the members that use them stay behind.

The risk is silent drift while moving code: losing the null-versus-0 distinction, making the dirty check unconditional, or guarding RaisePropertyChanged behind the change check. The HDM wrapper also calls OnIntervalValueChanging and related hooks, which have to stay reachable from the moved setters. Tests should cover each case: a null Entity, same-value sets, null to 0, and that PropertyChanged fires even when the value is unchanged.